The user-list operation in the custom fields data model is exposed as "modify" and "read". That does not say what the two wire tags actually do for a user list: one adds user data and the other clears it. Callers should be able to pick `addUserData` or `clearUserData` directly, so intent is clear and code does not misuse "read" to mean clear.

Today the pmd40 serializer writes tag 526 with a value of 0 when getOperation() returns OperationType.OPERATION_MODIFY. Per the comment, any other operation is sent as the other tag, which is probably 527. When reading, tag 526 maps back to OPERATION_MODIFY and 527 to OPERATION_READ, and the int payload is consumed and ignored. The wire format is fine. The trouble is the enum names, which describe the pair as modify/read when they really mean add/clear. I keep the tag numbers and the payload handling exactly as they are. I only rename the two values in CustomFieldsDataUserListInformation.OperationType to addUserData and clearUserData, and point the serializer at them. Adding new values beside the old ones would leave two names for the same tag, so I won't do that.

Every other reference to the old constants has to move too: the enum itself, other serializer versions, and any callers. The build will catch stragglers. The comment about modify/read probably deserves rewording to match. The fallback stays as it is, so any operation other than addUserData, including an unset one, still goes through the non-526 path. A test should round-trip both values, checking that addUserData writes 526 and clearUserData writes the other tag, and that decoding 526 and 527 yields the matching value.